Code that decides whether something needs no unlocking names that "free" state differently from place to place. The stamp list uses `TypeId.None`, stages use `TypeId.HaveNot`, and avatar parts use `ReleaseType.Default`. The stamp list should agree with stamps, stages and avatar parts on what counts as freely available, so nothing is wrongly hidden or shown locked.

When `_IsAll` is false, the stamp list keeps a stamp in one of two cases. Either its `ReleaseData.Type` equals `ReleaseData.TypeId.None`, or the save's `ReleaseIds` hold a `Stamp` category entry whose `Id` matches the stamp's `No`. The same "needs no release" idea appears elsewhere under other names: `TypeId.HaveNot` for stages and a bare `ReleaseType.Default` for avatar parts. With several spellings of one meaning, it is easy for the list and the item view to disagree about the same stamp. I'm moving every one of these checks onto a single `ReleaseData.ReleaseType` member for the free case. Keeping the old `TypeId` alongside it would leave the ambiguity in place.

The stamp item view and the stage and avatar presenters get the same comparison. The release enum and the serialized data behind it are probably touched too; those still need a look. I also need to check whether stamp `ReleaseData` can ever be null here, since the avatar check guards against null and this one doesn't. A test should pin three cases. A free stamp is listed with `_IsAll` false. A locked stamp is listed only when a matching `Stamp` release id exists. `_IsAll` true lists everything.